Opening the serial port always raises DTR and RTS. A pseudo-terminal cannot set those lines, so the bridge cannot be run against one, for example in testing or emulation. Users need a config option to turn this off, while real hardware keeps raising both lines by default.

Right now SerialPortProbe hardcodes DtrEnable and RtsEnable to true when it builds the port, and SerialLineSettings carries only baud rate, parity, data bits, stop bits and handshake. Nothing in the config can change the modem-control lines. That works for physical adapters. A pseudo-terminal, though, cannot set DTR or RTS, so forcing them on fails there. I'll add a nullable boolean to SerialBridgeConfig, DtrRtsEnable, and give SerialLineSettings a matching member. FromConfig resolves it with null meaning true, so existing configs behave as before.

I'm using one flag for both lines, not separate DTR and RTS settings. The pty case needs both off, and one flag is a simpler knob. The probe then reads the value from lineSettings, not from literals. The other places that open a port probably still set these lines directly, so I need to check them. Adding a positional parameter to the record breaks every direct construction outside FromConfig, so those calls must be updated too. Tests should check that null and true resolve to true, that false resolves to false, and that the other fields still parse as before.